After a restart from Lua, nothing checks that the game still takes input and still runs cleanly. A restart either reloads LuaMain straight away or runs the patch check first, and the existing restart test only looks at which scenes load and how the patch state ends up. It never checks that a tap from the host's input still reaches Lua, or that nothing is logged as a Unity error along the way. I want that covered for both restart paths, because a restarted game that silently ignores taps, or that logs errors, is broken for the player.

Today RestartGameFromLuaStartsLuaMainAgainOrChecksThePatchFirst boots to LuaMain and triggers both restarts: the plain one through GameOver back to LuaMain, and the one that passes through CheckResAB.State.GetCfg before ending at Done. After the first it asserts the scene sequence and the loader, after the second the scene sequence and the patch state, and nothing more. The gesture tests have now been reworked to send device input through the host's input file. GameHost.ApplyInput writes the lines to a temporary file and steps frames. The old test that built two InputMgr objects by hand is gone, and the idea now is that the CheckRes view owns a single InputMgr. The risk after a restart is probably that this InputMgr is created again, which would log an error, or is lost, so taps stop reaching Lua.

I'll add a small helper, TapReachesLua. It first drains pending GetInput events from LuaSvr.mainState through UiTests.Drain so that leftovers from booting don't count. Then it applies a pointer at 300,300, a mouse down and a mouse up, and asserts the drained events end with ",0,Gesture", which is the tap. I check only the ending rather than the full string, because the touch start and touch up events in front of it aren't what this test is about. I call the helper after each restart, since both paths rebuild Lua state.

For errors I subscribe to daldarel.Service.Log.OnUnityError, collect the messages, assert the list is empty at the end, and unsubscribe in the finally block next to the sceneLoaded handler and StopPatchServer. That keeps a failing run from leaking the handler into later tests. The test should pin down both things on both paths: input still reaches Lua, and no Unity error is logged.